The camera code in the Skiing namespace converts the player's status, forward vector and ragdoll position to Unity vectors through an extension method called just `A()`. The name says nothing about what it does, and the same short name is used elsewhere for unrelated work such as setting text. These conversions should read clearly as conversions to a Vector3, with camera behaviour unchanged.

Right now the camera setup, UpdateCameras, and both places that position a DebugReplayCam call `.A()` on values from the player: the result of GetStatus(), Forward(), and RagdollConfig.CurrentPosition(). The results are used as Vector3s, going into TargetDirection, into the local direction and velocity, and into PlaceCamera, so these calls are type conversions. The problem is the name. `A` is also used on the race state's text object to set text, which is an unrelated job. Reading the camera code, you can't tell what `A()` returns without opening its definition. The conversion should be named ToVector3, and the text setter SetText. The names of these extension methods are unclear, and I'm not guessing at where they came from.

I'm mostly renaming, though MagicGame also becomes a partial class and MobileHud's BindAdsToRoot call gains a cast. The math and control flow stay as they are, so the values fed to the cameras don't change. Every call site of the old conversion has to move at the same time, including ones in other files, or the build will break. It's also worth checking for any overload with the same short name that takes different parameters. A test should confirm that the camera direction, velocity and replay placement produce the same values before and after the rename.